Running a comparison on folders with more matching pairs than the results list can show at once goes wrong: an exception can surface on the UI thread or the list ends up incomplete. Every pair should be listed without error, however many there are.

In MainForm, the run fills lcres inside a BeginUpdate/EndUpdate bracket. The loop adds one ListViewItem per pair, with the size in a sub-item. After that the code re-enables the UI with UIdisable(false), sets statusT.Text to the "done_prefix" message, and only then calls lcres.EndUpdate(), after a closing brace. So the list stays in update mode through all of that other UI work. Probably some path in between, or the list's own handling of rows beyond the visible area while updating, leads to the failure once there are enough rows. I will move EndUpdate to run right after the fill loop. That closes the bracket as soon as the items are in and no longer depends on the later block. I prefer this to wrapping the whole tail in try/finally, because nothing after the loop needs the list to be frozen. I still need to check the rest of the method for early returns.

The test writes 18 files of different sizes on each side, more pairs than the list shows. It clicks ClickRun and pumps events with Application.DoEvents. It listens on Application.ThreadException and asserts that nothing was raised. It also asserts that Results(f).Items.Count equals 20.